Several test classes each carry their own way of starting the game up to the city, and these copies have drifted apart. Some tap the accept button and some call the handler directly. Some assume the terms popup always appears. Some wait on different signs of readiness. I want one shared start-up that every game test uses. It should behave the same way a player's start does, whether or not the terms were already accepted.

Today StartupTests, MonsterTests, CombatTests, CoreUiSceneTests and FeatureTest each write their own start. They all load SplashScene, and all but FeatureTest subscribe to MSActionManager.Scene.OnCity, but after that they differ. Most wait for MSTermsViewPopup to be open, then either tap AcceptButton through UICamera or call OnAcceptClicked. CombatTests alone allows for the terms already being accepted, where a later start goes on without them. FeatureTest waits on MSBuildingManager's building count instead of the city. Any test that runs after the terms were accepted fails if it requires the popup.

I'll put a protected helper on GameTest. It loads SplashScene and waits up to 3000 frames for either the city or an open terms popup. If the city has not arrived, it taps AcceptButton the way a player would, then waits for the city. It taps rather than calling OnAcceptClicked, so the button wiring gets exercised too. The maintenance test still needs the terms and never reaches the city, so it keeps its own inline steps.

Other pieces go with this. The per-class Dispose overrides that clear MSWhiteboard.localUser, and in FeatureTest also reset MSDate.delta, are probably meant to move into GameTest's teardown, and that needs checking. Tests should pin down both a first start and a repeated start.